When a generated proxy wraps a target object and has no interceptor attached, setting a property (for example fadingWaveformLocation, fadingWaveformName, fadingDemoWaveform, FadingInputSampleRate, FadingInputRMS) stores the value on the proxy itself. The wrapped target never sees the change, so the proxy and its target drift apart. Property writes should reach the target whenever one is present, the same way across all generated proxies.

Today each property setter in this proxy does one of two things. If `m_interceptor` is non-null, it hands the call to `ReplaceSet` with the matching method context. Otherwise it falls through to `base.<Property> = value`. That fallback skips `m_target` entirely. So a proxy built around an existing object, with no interceptor, quietly keeps its own copy of the value. Callers who later read the target see stale data. I want a middle branch: if there is no interceptor but `m_target` is set, assign the value straight to the target's property. Only when neither exists should the base setter run.

The branch order matters. The interceptor keeps priority so replacement behaviour is unchanged, and the base assignment stays the last resort for proxies with no target. I assign the typed property directly rather than invoking through the context's method info, since these setters already know the exact member. The shared `InterceptSet` helper has no such typed access, so it has to use `context.Method.Invoke`, and there it must also check that the context is non-null. The same three-way shape has to be applied to every generated proxy that has these setters, across all the files. A test should pin down three things: with a target and no interceptor, the target's property changes; with an interceptor, the target is not written directly; with neither, the base value is stored.